In the enemy attack script, the frame counter that decides when a shooting state ends is called `temp`. The name says nothing, so anyone reading the shooting logic has to work out what it counts. Give it a descriptive name so the state-timing logic reads clearly. Gameplay behaviour must stay exactly the same.

Right now `temp` is a private int that starts at 0. While the state is not idle, it goes up by one each frame as long as it is at most `max_shooting_allowed`. Once it passes that limit, the code picks a new randomised `temp_pos` around the camera, clears `wait_for_anim_start`, and sets the counter back to 0. The comment above it already explains that it counts frames spent in the state. That shows the name is the only problem: a field that carries state across frames should not read like a throwaway local. I'll call it `frames_in_state`, because that matches what the comment says. I'll rename it where it is declared, compared, incremented and reset, and update the comment's wording to the new name.

This is a pure rename. The `<=` comparison, the starting value and the reset stay exactly as they are, so the number of frames per shot cannot change. It goes with a similar rename in the movement script, where the unclear `is_chukanna` becomes `has_reacted`. Before I finish, I still need to check whether anything else in the project reaches `temp` by name. It is private, so probably nothing does. No new test is needed beyond confirming the enemy still fires at the same rhythm.